The mission tests fake trigger contacts. Reaching a costume object, or stepping onto a good or bad feedback switch, is done by calling the component's OnTriggerEnter by hand with the player's collider. That skips the engine's physics, so nothing checks that these objects really carry trigger colliders or that the engine reports the contact when the player walks in. The tests should move the player onto each object and let the engine report the contact, as in play. The feedback test should also check the coloured text that runs over the hint, and the final mission test should check the log line naming the player as target.

Right now `Reach` sets the player controller's `IObj` and then sends "OnTriggerEnter" to the object with the player as the argument, using DontRequireReceiver. The feedback test does the same for its two switches. The costume objects get a `BoxCollider` that is not a trigger, and the switches, built through `Build<TriggerSwitch>`, get no collider at all. Because the message is sent directly, the tests pass whether or not a real contact could ever happen. A missing or solid collider, or a wrong tag or layer check in the handler, would go unnoticed. Other suites in the project are moving the same way, for trains, the crowd and the player, so the mission tests should not be the only ones still calling the handlers by hand.

I plan to make contacts physical. The costume collider becomes a trigger. A `Walk(Vector3)` helper puts the player at a point and runs one engine frame, and `Reach` keeps setting `IObj` but walks onto the object instead of messaging it. I could have kept a small SendMessage wrapper, which would be shorter, but that is exactly the shortcut that hides a missing collider. Running a real frame costs little and tests what the game does.

Placement matters now. Before, both switches were built at the same default spot and that did no harm because nothing touched them physically. With real triggers, two overlapping switches would both fire when the player steps on one. So a `Switch(at, negative)` helper builds the switch with its `FeedbackTrigger`, adds a trigger `BoxCollider`, and places it. I put the good switch at -4 and the bad one at -8 on x so that standing on one does not touch the other. The player's starting spot and collider come from the shared setup, and I still need to check that the player does not start inside either switch. A single frame should be enough for the engine to report the enter, and the existing RunSeconds calls cover the rest of the feedback timing.

While I am in the feedback test, I also want to pin down the coloured text that runs over the hint. Just after the good switch fires, `colored` should be active, its text should be between 1 and 8 characters long, and `back.text` should start with it. Once the panel has closed, the two texts should be equal. In the final mission test, I will assert that `EngineHost.Log` contains "target was: Player" after the costumes are placed. That line is probably written when the mission picks its target, and it shows the player was found.

These tests should show that the costume objects and the feedback switches fire through real overlap. Costume pickup should still work, so the final mission should still reach its later states once the objects are reached. The feedback texts and the audio clip should be the same as before, now reached by walking.